The save/restore test for story points is confusing and only weakly checks what it should. It advances a second time, then restores anyway. It never shows that reloading the state saved at the last knot makes the next line available again after the story has run out. The test should prove that.

Right now the test saves the state at "intro" and advances twice to reach "Third" at "next". It then restores and checks "Second". After that it jumps to "next" and reloads StoryOnLastKnot before advancing and checking "Third". Restoring StoryOnLastKnot ahead of the command only re-shows a line that was already reachable. So the test cannot tell whether that saved state actually brings back an available line once the story is exhausted.

I'll take out the extra advance and its asserts before the first restore, since they add nothing to the round-trip check. After the jump to "next" I advance once. Then I assert "Third" is shown, "next" is the last visited point, and IsLineAvailable is false. Only then do I load StoryOnLastKnot and assert IsLineAvailable is true. That pins the behaviour down: the state taken at the last knot restores a line even after the story has ended.